The XML-to-SQLite import for the Tc data still calls the database manager through its short, unclear member names, mi(), mr() and mk(). Other importers and database helpers are moving to one descriptive DbManager API. This class should use that same API so all callers match and the import keeps working to clear and fill its tables.

Today CleanDBTable reaches the singleton through DbManager.mi() and wipes a table with mr(tableName). Both insert paths, the TcRowAttribute row and the item-probability rows, build parallel fields and values arrays and pass them to mk(). Each then checks RecordsAffected and closes the reader. The sibling importers Xml2Sqlite and Xml2Sqlite_Affix use the same three calls. Other callers such as TaskDatabase, GeniusDatabase and DbManagerEx are moving off their own older names too. So the cleanest fix is to switch this class to GetInstance(), DeleteAll and InsertIntoSpecific as well, not to add aliases for the old names.

This is a one-for-one rename. The arrays, the name_en-copies-name rule and the reader handling stay exactly as they are. I need to check that DeleteAll and InsertIntoSpecific really match mr and mk in meaning and in argument order, and still return a SqliteDataReader. A test should import a small Tc XML twice and confirm the table holds one set of rows. That shows the clear runs before the inserts.